In the incident manager picker, each candidate should show a small chip for being a company admin and another for being a property admin on the incident's property. Today those chips don't render as real chips: the item emits an unknown element with string-valued attributes instead of a working chip component, so users can't tell who holds which admin role. The role chips should display properly and be covered by a test.

IncidentManagerListItem builds its markup by hand in a render tree. For each of the two independent checks, User.IsCompanyAdmin and User.IsPropertyAdminForPropertyIncident, it calls OpenElement with the name "BrirobexChip" and passes Color and Size as literal strings like "ChipColor.LightGray" and "Size.Small". OpenElement only emits a raw HTML tag, so Blazor never instantiates a component. The browser gets an unknown element carrying the text "ChipColor.LightGray" as a plain attribute, and the Text value is never rendered as content. That is why no chip appears. I'll switch each branch to OpenComponent<MudChip<string>> with AddComponentParameter, pass real MudBlazor.Color.Default and MudBlazor.Size.Small values, and close with CloseComponent. I'll keep the sequence numbers 24–31 so the tree stays stable. I'm using MudChip directly rather than looking for a BrirobexChip wrapper, because the string-based form suggests no such component is wired in here, and MudChip renders a stable .mud-chip class that I can assert on.

The two checks stay independent, so a user may show both chips, one, or none. The test should render the item with both flags true and assert the .mud-chip texts, in order, equal Resource.CompanyAdmin then Resource.PropertyAdmin. That pins down both the rendering and the order. The test needs usings for the Companies components, Resources and the User DTOs namespace for IncidentManagerDto.